The `AddTaskToSend` wrapper in `WELVANO.SDK` writes its return type as `GarmeRel.Client`. The other wrapper files refer to types by their bare names. This qualified reference doesn't match the others, and it probably fails to resolve once the related files are regenerated. The method should still return the pooled client wrapper for a non-null pointer and null otherwise. It should name the type the way the rest of the bindings do so the SDK builds consistently.

Today `AddTaskToSend` packs its two string arguments and calls the native method. It raises any pending exception through `Il2CppException.RaiseExceptionIfNecessary` before touching the result. A zero pointer becomes null. Otherwise it gets the wrapper from `Il2CppObjectPool.Get<GarmeRel.Client>`, so repeated returns of one native object map to a managed wrapper. The logic is fine. The problem is the type name: the return type, the local and the generic argument all use the `GarmeRel.` prefix. Other files in the same effort drop qualifiers or odd type forms, for example `UToggle<int>` becomes plain `UToggle`. So this probably needs the same cleanup to keep type references aligned.

I'll change only the three spellings to `Client` and leave the null check, exception handling and pooling untouched. I shouldn't introduce an alias, because that would just hide the mismatch. I still need to check that `Client` resolves unambiguously from `WELVANO.SDK` through an existing using or namespace. Callers that spelled out `GarmeRel.Client` may need updating too. A test should confirm a null native return gives null. It should also confirm two calls returning the same pointer yield the pooled wrapper typed as `Client`.